The soldier list in UIWearableSoldierList shows each hero's battle slot. It looks that slot up under a battle-state type that is inconsistent with the rest of the client. Other call sites pass a mix of NORMAL, Normal, BATTLE, BATTLESTATE_ORIGIN and similar. The card should show the hero's slot in the ordinary single-battle lineup, matching every other screen.

When the card list is built, each hero's slot comes from GetBattleSlotBySerialNumber, called with eBattleStateType.NORMAL. The result goes into cardInfo.byBattleSlot. Across the client, the same lookup passes several different member names for what is probably the same standard lineup: NORMAL, Normal, BATTLE, BATTLESTATE_ATTACK, eBATTLESTATE_LOBBY and BATTLESTATE_ORIGIN. Friendly PvP and the maze use their own names too. The enum is being settled on one naming scheme, so this caller must move to eBattleStateType_SingleBattle along with the others.

I'm not adding a local alias or mapping here. Every caller should name the shared enum member directly so they all agree. The maze and PvP callers map to their own members and are not merged into SingleBattle. The change also has to reach the other files that use the old names. I should grep for any leftover old names, since they will probably stop compiling. A test should check that a hero placed in the single-battle lineup shows that same slot number on its wearable card. It should also check that a hero not in the lineup still gets whatever "no slot" value the inventory returns.